The SIARD code has no shared name for the type text a column gets when its lob files hold raw bytes ("binary large object"). Code that needs to write or recognise that type has nothing common to refer to. It needs one public, agreed value, so the writer and the reader of SIARD archives use the same text.

SiardDatabase already holds archive-wide public statics, such as TextEncoding, which is fixed to UTF-8 with a comment about BOM handling. Nothing in the class names the SIARD type of a column whose lob files carry raw bytes. Per the summary, the consumer is SiardColumnXml. Other parts of this work add a shared class of element names for the reader, and the writer's TargetDb, so the reader and writer are being wired to common names. The byte-column type belongs with them. I am putting it on SiardDatabase as a public const string "binary large object", next to TextEncoding, so that both sides reach it through the database class. Making it const rather than a computed property keeps it usable in switch cases and attributes.

The text has to match exactly, including case and spacing. A column is probably recognised by comparing its type text to this value, so any variation would make blob columns be read as text. I still need to check how SiardColumnXml compares it, because a comparison that is sensitive to case could miss archives written in upper case. A test should write a blob column to an archive, read it back, and confirm the bytes come back raw and the metadata type equals BlobXmlDataType.